The level generator is hard to follow because its working variables have meaningless names. The four "placement" flags don't say which object they track, and one of them serves both the letter and the cross. The hole-carving counts and the spawn-chance percentile are named in ways that hide what they control. I want these names to describe their purpose, and each placed object to have its own "already placed" flag, so the generator can be read and changed safely. Generated levels should not change: the same random sequence must produce the same map.

The generation method keeps its state in locals. Four booleans, Placement1 through Placement4, record whether an object has been put on the map. Each placement loop walks candidate tiles. When it finds an empty tile with a solid tile 100 below, it calls PlaceObject, sets a flag and breaks, and the outer loop checks the same flag to stop. Reading the calls against the flags, Placement1 goes with object 6, Placement2 with object 1, Placement3 with object 2 and Placement4 with object 3. Placement2 is also set and checked by the loop that places object 25. So one flag stands for two different objects, and nothing in the name says which.

That sharing is the real problem, not just a naming complaint. If the letter loop and the cross loop ever run in the same generation pass, the cross loop would see the flag already true and break after its first outer iteration, whether or not it placed anything. I can't confirm from this method alone whether the two branches are mutually exclusive by game mode. They probably are, because object 6 is also placed in two separate blocks, which looks like per-mode branches. Either way the coupling is fragile, so I'll give the cross its own flag, CrossPlaced. The others become DoorPlaced, LetterPlaced, BoxPlaced and KeyPlaced, matching what objects 6, 1, 2 and 3 appear to be. The door flag can stay shared between its two blocks because both place the same object, and at most one of them should matter.

Elsewhere, the hole-carving loop draws count1, count2 and count3. count1 bounds the x offset, count2 bounds the z rows (stepping 100 tiles each), and count3 advances p. Those are a hole's width, its height and the gap before the next hole, so I'll name them HoleWidth, HoleHeight and Gap. Toggle is compared as ran.Next(0, 100) > Toggle and its comment already calls it a percentile to beat, so Threshold fits better. "Toggle" sounds boolean, and it gets confused with FourToggle nearby. I'll keep the comment's numbers and only reflow the wording.

I'm choosing a straight rename over a larger restructure, such as pulling the repeated "find a floor tile and place object N" loop into a helper. That duplication is obvious, but a refactor could easily change the order or count of ran.Next calls, and level layouts depend on that sequence. A rename plus one extra flag keeps every random draw, comparison and bound exactly as it is. Threshold is reassigned in several places: 97, or 94 in mode 12, for the anti-social selves, a fixed 94 further down, and 98 in the lower-half loop. Each of these assignments has to switch to the new name, since any left under the old name would not compile.

The edge cases are about behaviour staying put. Every reference to the old names must move, including the break checks after each inner loop, or the code won't compile, which at least makes a miss loud. The new CrossPlaced starts false like the others. For the cross path, that only changes behaviour in the case where the letter flag used to leak into the cross loop, and there the new behaviour is the correct one.

To verify, I'd seed the Random, generate levels for the affected game modes (at least 8, 12 and 17, plus whichever mode places the cross), and compare MapTiles and the placed object positions with the current output. They should match exactly. A further test should pin down that a level which places the letter still gets a cross wherever the cross branch runs.